The timer component runs too fast if StartTimer is called while it is already running, because each call adds another counting loop. StopTimer also does not halt the count at once: a second that is already under way still gets counted. Starting should keep a single count, and stopping should take effect immediately.

At present StartTimer sets _isRunning and calls StartCoroutine(CallTimer()) without keeping the handle. CallTimer loops while _isRunning, waiting WaitForSeconds(1) before it counts, so two starts leave two loops that each add a second. StopTimer only clears the flag, and the flag is read only before each wait. A loop already inside its one-second wait therefore wakes up and counts once more after the stop. The existing comment in CallTimer says as much.

I'll keep a Coroutine field. StartTimer stops any previous coroutine before it starts a new one, and StopTimer stops the stored coroutine as well as clearing the flag. I prefer this to a guard like "if already running, return", because a restart then cleanly resets the one-second phase. It also covers a coroutine still sleeping after a stop-then-start, which the flag alone would let live on beside the new one. The stale comment goes away. A test should check that two quick StartTimer calls give one count per second, and that StopTimer partway through a second gives no further count.